The transactional test fixture has the simulated terminal answer 1.5 s after its INF. That window is too short for tests that send a cancellation while a purchase is still pending. They need the terminal to wait long enough that the cancel reliably lands before the answer.

Today `TransactionalProgram` builds its fixture with a socket per request and `PurchaseByAuthorize` set to true. It passes `TERMINAL_DELAY_MS` as "1500", so the fake terminal replies 1.5 s after the INF. Any test that tries to cancel an in-flight purchase has to get its cancel through inside that window. With test startup and socket overhead, 1.5 s is probably too tight, and those tests would be timing-sensitive or flaky. I'll raise the delay to 6000 ms and update the summary comment to say the gap exists so a cancel can fit.

I prefer this to adding a separate cancel-specific fixture. The delay is already an environment setting on this fixture, so changing the value is the smallest fix. The cost is that every test using `TransactionalProgram` now waits about 6 s per terminal answer. Any per-test timeouts in those tests probably need checking so they stay above that. A test should show that a cancel sent after the INF arrives before the terminal's reply and is honoured.